In elrivexEnemyRobot, the flag that makes the robot sidestep only once on its first trigger contact is called b_box. The name suggests something box-related and misleads readers about what it controls. The flag should be renamed to say what it does, with no change in behaviour.

Right now OnTriggerEnter2D checks the private field b_box. If it is true, the method sets it to false and starts the Sidestep coroutine, and nothing ever sets it back. In practice it is a one-shot guard for the sidestep, and the comment above the check already says so. The name b_box does not say that, and it sits next to SidestepPos and b_lock, which makes the code harder to read. I will rename it to b_sidestep so the name matches its purpose. I will also update the comment so it mentions the new name.

The field is private, so no other class can reference it. I still need to search this class for any other uses of b_box, because Awake and the code around Sidestep are not all in front of me. Behaviour must not change: the default stays true, and only the first trigger starts the coroutine. A test should check that a second trigger contact does not start Sidestep again.